The loop count of 24 for the device's alarm loops (ШС) is written as a bare number in many places in the main form. It appears in the grid of loop parameters, the partitions grid, the Touch Memory keys grid, the loop counting routine, and the code that pushes loop types into Data after loading defaults or reading a config file. If the device's loop count ever differs, each occurrence has to be found and edited by hand, and a missed one leaves grids and data out of step. The form should take the loop count from the single program-wide definition.

Today the form hardcodes 24 as the number of loops. It uses it to build dataGridView1 with one column per loop and 16 rows, where row 0 holds combo cells with loop types. It uses it to add 24 rows to dataGridView2 (four partition checkbox columns) and to add one passport column per loop to dataGridView7. It also uses it to walk rows 4 through 4+23 of dataGridView4 when counting per column. Finally, two places copy row 0 of dataGridView1 into Data.SetTypeSH: one after Data.DefaultDevice, one after Config.ReadIniFileConfigDevice.

The trouble is duplication. These spots all describe the same quantity, but nothing ties them together. The reading loops index dataGridView1 cells and dataGridView4 rows by that count. If the count used to build a grid and the count used to read it ever diverge, that loop either throws on an out-of-range index or silently skips loops.

ConstProgram.CountSH is already used elsewhere as the loop count, so I'll use it. It's an enum-style member, hence the (int) cast at each use. I'm choosing it over a private const in this form because the count belongs to the device model, not the UI. Data.SetTypeSH and the config reader probably size their own arrays by the same value, and I should check that they do rather than assume it. I'm leaving 16 rows, 4 partitions and 8 key rows alone, because those are different quantities.

The dataGridView4 loop is the delicate edge case. It reads rows starting at offset 4, so that grid must actually contain 4 + CountSH rows. Its construction code needs a look to confirm it is sized the same way, or I should switch it too. The comments still say "24 columns"/"24 rows". They are harmless, but they could drift, and I may reword them. The same goes for any other literal 24 in the file beyond the hunks I'm touching, which I'll search for.

Behaviour should stay the same as long as CountSH equals 24. A test should build the form and check three things. First, dataGridView1 and dataGridView7 have CountSH columns, and dataGridView2 has CountSH rows. Second, Data receives exactly CountSH loop types after loading defaults and after reading the ini file. Third, the counting routine over dataGridView4 runs without an index error.